Every time a smart object runs the scripts for one of its methods, it rebuilds the script text from scratch. For scripts stored in files, that means reading the file from disk again on every trigger. Frequently fired methods pay this cost over and over. The source text should be assembled once per method and reused. Adding new scripts must still be picked up.

Right now RunScripts joins the Code of every TMScript whose MethodName matches, separated by newlines. When Code is empty it calls FileIO.ReadScript(s.Folder, s.FileName). It then compiles and runs the result on that method's VirtualMachine. All of this happens on every invocation. So a method that fires often hits the file system each time, and the cost is the read itself. I'll add a per-method dictionary of assembled text next to the existing machines dictionary. RunScripts looks the method up first and only builds and stores the text on a miss.

I'm caching the text, not the compiled result. The smaller cache is enough to remove the repeated disk reads, and Compiler.Compile stays as it is. Whether compile output could be reused safely across runs still needs a look. The empty-text check and the exerciseFinished check still apply after the lookup, so an empty script stays cached as empty and keeps returning early. The registration method is the one that appends to Scripts. It has to clear the cache so that a later batch of scripts for a method already seen gets rebuilt. The catch is that edits to script files on disk after the first run won't be seen until scripts are registered again. That is the intended "read once" behaviour, and I'll note it in the comment. A test should count FileIO.ReadScript calls across repeated runs of one method and check that registering more scripts forces a re-read.